Calling the fast count on a process object leaves the fast-processing option set on the caller's input. A later full process on that same object then returns only a segment count, with no crops. A fast count should leave the input's options untouched, so a full segmentation can still follow on the same input.

Right now OutputAfterFastProcess ORs NW_IXMEZA_FAST_PROCESSING_SEGMENT_NUMBER_ONLY directly into FinImg_Input.SegmentationOption and passes that to the native segmenter. The input object is the caller's own, so the flag sticks. Any later OutputAfterProcess on the same NW_IXMEZA_ProcessImage probably runs in count-only mode and gives no frames. I could clear the bit after the call, but that means restoring it on every exit path, exceptions included. It would also clear the bit wrongly if the caller had set it on purpose. Computing the combined value into a local, FastSegmentationOption, and passing that instead keeps the input untouched in every case.

The existing test calls a Segment helper with fast: true, so it never reuses one process. I want it to build one NW_IXMEZA_InputData with option 0 and one process, and call the fast output first: four segments, no frames. Then it calls the full output and checks for four crops, each with some pixel below 64, and that input.SegmentationOption is still 0.